The round-trip test for a sale with one item and a cash payment builds and stores that sale inline, inside a single test. The upcoming SAT tests need exactly the same stored sale, built the way the sale screen builds it, to emit a CF-e from it and check the stored CF-e against it. Copying thirty lines of setup into another test class would let the two copies drift apart. Any test class with a PDV fixture should be able to get that standard sale in one call, and the existing round-trip test should keep checking what it checks today.

Today `Venda_ComItemEPagamento_GravadaELidaDeVolta` does everything itself. It opens the cash register through `Caixa.Abrir(_pdv, 100)` and builds a `Venda` with the fixture's company, operator as both operator and seller, PDV id and `EnumVendaStatus.Aberto`. It copies the emitter fields (CNPJ, names, state registration, tax regime, address) from `_pdv.Empresa` and stores the sale through `IVendaService`. Then it adds two units of product "10" with the NCM and tax calculated by `CalculoImposto`, and records a cash payment of 60 informed, 51.80 paid and 8.20 change, with `FormaPagamentoId = 1`. Each stored piece is asserted valid, and the validation messages are joined into the failure text. After that the test reads the sale back and checks it.

The SAT test class needs the same sale. Its fixture derives from `PdvFixture`, so a helper that takes a `PdvFixture` serves both. The `Caixa` static class in this file already holds `Abrir` and `Movimento` for the cash register, and tests call it as `Caixa.Abrir(_pdv, ...)`. A static `Caixa.Vender(PdvFixture)` next to them fits that pattern. I could put a method on `PdvFixture` or a base test class, but the existing style is static helpers over the fixture. Keeping it there means the SAT tests only need the `QuateTor.Tests.Dados.Pdv` namespace and no inheritance.

The helper calls `Abrir(pdv, 100)` itself, because a sale needs an open cash register. `Abrir` only opens one when `ExisteCaixaAberto()` is false, so calling it again from several tests on a shared fixture is harmless. The helper returns the stored sale with the item in `Itens` and the payment in `Pagamentos`. The round-trip test only reads `VendaId` back, but CF-e generation works from the in-memory object and needs both collections filled. The item was already added to `Itens`. Adding the payment to `Pagamentos` is new, and the SAT emission probably depends on it. The validity assertions stay inside the helper, so a broken setup still fails with the service's messages, not with a null later on.

One detail changes. The sale now sets `ConsumidorCpfCnpj = ""` instead of leaving it null. When the sale screen records a sale without an identified consumer, the field is probably an empty string. The CF-e generation probably tests or trims that value to decide whether to write the recipient group. A null may break that or produce a different XML, so I match the screen's value. I still need to check that the read-back assertions in the round-trip test don't compare this field against null.

The round-trip test shrinks to `var venda = Caixa.Vender(_pdv);` followed by its existing read-back checks, which stay as they are. The unit price comes from `produto.ValorVenda` while the payment is fixed at 51.80. So the helper silently relies on product "10" in the seeded data costing 25.90. The SAT test asserts `ValorCfe` and `vCFe` of 51.80 against that, so the summary comment should name the product and quantity for whoever touches the seed.

For tests, the round-trip test must still pass unchanged after the extraction. That shows the helper stores the same sale as before. The SAT test then pins the rest of the chain: emission returns code "06000", the stored CF-e has the returned key and number and a value of 51.80, and the XML read back lists "ARROZ 5KG" as its single item.